The output-channel grid decides which rows to show by comparing each signal's channel type with enum members such as mxAnalogOut, mxCAN, CAN, ccoEtherCAT, mxProfinetSlot and mxXCPonEth. The shared SignalData.eChannelTypes naming has changed, so these comparisons no longer match the rest of the project. The grid must again classify analog-out, CAN, EtherCAT, Profinet and XCP-on-Ethernet rows correctly, so that the category filtering keeps working.

In the row loop, each row's SignalData tag is turned into five flags: isAnalogOutType, isCanType, isEtherCatType, isProfinetType and isXcpOnEthernetType. These flags then drive visibility. A channel number of zero marks a header row, and header rows stay visible in the EtherCAT, CAN, Profinet and XCP categories. Today the flags test older channel-type names. The sibling controls now use AnalogOut, CanTransmit, CanTransmitMapping, EtherCatTransmit, ProfinetTransmit and XcpOnEthernetMemoryMapping, so this grid has to use the same names. If it keeps the old names, it probably fails to build, or it sorts rows into the wrong tab.

CAN is the one category that spans two members. The old code accepted both mxCAN and CAN, and the new check has to accept both CanTransmit and CanTransmitMapping. This matches the CAN-out tab filter and the isCanBus flag elsewhere. I am only renaming: the header-row rule and the surrounding visibility logic stay as they are. Other uses of the old member names in the project still need a search. A test should put one row of each channel type into the grid, including both CAN variants and a channel-zero header row. It should then check that each category tab shows exactly its own rows plus its headers.